The "add child" form needs a date field, such as a birth or start date, that the parent fills in before saving. Without it a new child can be saved without a date. The end-to-end test for adding a child should cover filling in that date and check that the result lands in the right place.

The test fills in first name, last name, gender, type of care and location, taps "Button: Save", then waits for any screen text containing "Sara" and asserts "Hello, Anna" is on it. The form is gaining a date input, labelled "Date:" in the automation tree, so the test has to type a value such as "2021-03-04" after the gender picker. Otherwise the save probably fails validation, or stores an empty date. The form changes live in other files and still need a look.

I'm also tightening the wait. A plain "Sara" can match the form's own first-name field before navigation finishes, so the assertion could pass too early. Waiting for "Grid: Sara" ties the check to the child showing up in the overview grid, and it asserts the greeting on that same screen. The store checks on ParentIds, TypeOfCare, LocationId1 and Gender stay as they are. A check that the date is stored could be added once the profile field name is settled.